When a new suitability output raster is added, it appears only once in the current map and never shows up inside the suitability model's group layers. The layer should be placed in the model's group layers and also added to the current map with its properties, so users find it in both places.

Right now newSuitLayerParams is built with an OutGroupLayer, but before the tool runs, OutGroupLayer is reset to SAModelConstants.Nothing. SA_MAKE_RASTER_LAYER then runs only once. The group-layer setting is thrown away and the layer lands in the map with no group, which is what the old comment itself admits. The simplest fix the code suggests is to run SA_MAKE_RASTER_LAYER first with the params as built, so the layer goes into the group layers. After that, OutGroupLayer is cleared and the existing second call still adds the layer to the current map with its properties. I keep the same IsCanceled/IsFailed early return after the new call, so a failed first pass doesn't go on to add a stray map layer.

I should probably check that calling the tool twice with the same name doesn't make an unwanted duplicate or clash with the name. A test should confirm the output appears under the model's group layer and also in the map, each exactly once. It should also check that canceling the first call adds nothing.